When a grid window requested past the end of the data falls back to the first page, the test only checks the row IDs and the reset of the first-record counter. It does not check that a row's attached QR image is still rendered as a download link. That link should still appear, with its temp-storage path, file type and download name, after the fallback.

Right now the fallback test clears company 907, inserts three plain rows with ID 1 to 3 and period 10, and then posts an ERFR. refresh with GRID_Rows 2 and GRID_nFirstRecordOnPage 10. It asserts that rows 1 and 2 come back and that the hidden first-record field is reset to 0. None of the rows carries an image, so the render path for binary columns after a fallback is never exercised. When the grid reloads from record 0 instead of the requested window, a blob column could come back empty or with stale metadata without any failing test.

I'll give row 1 a one-byte FEQRImage with name "qr1" and type "png", and keep rows 2 and 3 plain. Then I'll assert that the body contains an anchor with id FEQRIMAGE_0001, an href under PublicTempStorage/, type "png", download "qr1" and the link text qr1. A regex fits better than Contains because the temp file name probably varies between runs. Only this test needs to change.